Some helpers in the track drawing code use throwaway names and needless temporaries. The zoom-step view model lookup holds its result in a one-letter variable declared apart from its assignment, and it reads poorly. Clean this up so the intent is obvious, with behaviour unchanged.

GetTrackLayoutViewModel declares a variable called t, assigns it on the next line by casting the parameter with as, and, if that gives null, falls back to MainViewModelPasserArounder.MainViewModel.TrackLayoutViewModel. The logic is fine. The problem is only how it reads: the split declaration and the name t make a reader work out what t holds. I'll declare and initialise in one statement and call it trackLayoutViewModel. I could collapse the whole thing into a null-coalescing return, but keeping the if block keeps the existing comment next to the fallback, and that comment explains why the global layout is used.

The same tidy-up fits the pit lane width search, where startIndex only copies pitLaneStartTrackSectionIndex. There the loop can start from the original index directly. Nothing else needs to change. The edge cases stay as they were: a non-view-model parameter and a null parameter both still fall back to the main view model. A test only needs to confirm both paths return the same instances as before.